Exporting a project to a file or to the cloud does not work end to end. The export screen opens the save-file picker but passes the target name, filter, cloud folder and title under keys from the older project-selection screen, so the picker does not get them, and the name and cloud choices are not read back correctly. In keep-source mode the open document itself is saved under the new name, where a copy of the project is wanted. Export should prefill the picker, upload to the chosen server, and leave the open document as it was.

Right now, when the export screen needs a cloud destination, it builds the selectFileProject intent with extras keyed by SelectFileProjectActivity constants: the full target path (document folder plus typed name, extension forced to fileExtension), a "*" + fileExtension filter, the cloud client id joined with the app folder, and the client id as a title. It starts this with RC_EXPORT. When the result comes back it reads the project name, a new-project flag and a short server type, all keyed by SelectFileProjectActivity, then calls UploadFile. The screen it launches is the save-file screen, and that screen probably reads and writes SaveFileActivity keys. The keys on the two sides do not match, so the picker opens empty and the result is read with defaults.

My fix is to use the save-file screen's own keys on both sides. Outgoing, that is PARAM_SELECTED_FILE, PARAM_FILTER and PARAM_CLOUD_APPFOLDER. Incoming, it is PARAM_SELECTED_FILE for the name, PARAM_CLOUD_USE for the flag passed to UploadFile as isNewProject, and PARAM_CLOUD_SERVER for the server type. The title key has no SaveFileActivity constant that I can use, so I take it from the string table entry StringTable.GetString2(2136). I could keep the old constants and teach the picker to accept both sets, but that keeps two contracts alive for one hand-off. It is cleaner to match the contract the picker already defines. The cloud-use boolean now feeds the isNewProject argument, so I still need to check that UploadFile reads it the way the picker means it.

Keep-source mode has a separate problem. It calls Document.SaveDocument(fileName), which probably re-saves the open document under the new path and moves the user onto that file. What the user expects is a copy of the project, so I call CopyProjectTo(fileName) there. The mode that copies the temporary export files stays as it is. The result intent for keep-source mode now uses the key from StringTable.GetString2(3799) in place of UpdateActivity.PARAM_UPDATE_DOCUMENTNAME. That key probably has to match what the caller reads, and I need to confirm that.

Edge cases: if the server-type extra is missing, the cast falls back to CloudServerType.None, and the comment above the read says the upload is then suppressed for new projects. The null-data guard stays in place, so a cancelled picker still does nothing. The target name is still built from the document's directory, so a document with an unusual DocumentPath behaves as it did before. Other screens are being moved onto their partners' current contracts in the same way, for example the offline-map result reading dlgCreateOfflineMap keys, so this export fix fits the same cleanup.

A test should check that the intent sent to the picker carries the file name, the filter "*" plus the extension, and the client-id/app-folder path under the save-file keys. It should feed back a result with a name, the cloud-use flag and a server type, and confirm that UploadFile receives exactly those values, with None when the server extra is absent. For keep-source mode it should confirm that the project is copied to the chosen name, that the open document's path is unchanged, and that the result intent returns fileName under the expected key.